The team size of 11 is hard-coded as a bare literal in many places: the sending-off abandonment check, squad loading, starting-list UI arrays, the mini-pitch markers and the training list. Each copy can drift from the others. I want one shared definition of team size that all of them use.

In the foul handling, after `team.FoulDeletePlayer(offender)`, the code abandons the match when a non-goalkeeper is sent off and `team.GetMembers().Count <= 11 - SoccerTeam.MAX_PUNISHMENT_NUMBER`. The 11 here is the same team size that is also written out in `SoccerTeam`'s squad loading loop, in the starting-list UI arrays, in the `LittlePitchCtrl` marker arrays and loops, and in the training player list. If only some of these copies were changed, the abandonment threshold would stop matching the number of players actually loaded. A local constant in this file would still leave the other copies separate. So I am replacing every 11 with a single `GlobalDefine` value, and the comparison is left as `<=`.

The input code has similar magic numbers: the 0.1 tap length, the 0.03 sampling interval and the 0.95 joystick range. I am moving those to named values in the same pass. Other literals such as the 7 substitutes in the training list stay as they are. A test should check that the abandonment prompt fires at the same member count as before when the shared value is 11.